The intelligence-trade client can fail under load and on odd replies. Requests are recorded from one thread while responses are matched on another, and the shared request map is not guarded, so matching can break. A createwnd reply with no `result` or no `hwnd` throws instead of reaching waiters. And when a notifyaccount counterid fails to parse, the whole message, password field included, is written to the error log. All three need fixing so replies are matched reliably and credentials stay out of logs.

Today `SendRequest` writes `_dicRequestActionType[requestId]` just before `_hBus.SendRequest`, and the response handler calls `TryGetValue` on the same map from the bus callback. Nothing guards it, and a plain dictionary does not support a write running alongside a read. The comment already says a reply can come back at once, so this race is real, not just in theory. I will lock on the dictionary itself around both the write and the lookup. The lock only spans the map access. The action is copied into a local, and the `return` for unknown ids stays inside it. Switching to a concurrent dictionary would also work, but the field's type may be relied on elsewhere in the class, which I still need to check. A lock keeps this change local. Entries are still never removed, so the map keeps growing as before.

For createwnd, `jOb["result"]["hwnd"].ToString()` throws when either key is missing. I will use null-conditional access, so `AddRsp` gets a null hwnd and the waiter is answered instead of hanging. The waiter's handling of a null hwnd still needs a look. In the notifyaccount branch, the counterid error log should pass the JSON through the masking helper this class already uses, `MaskSecrets`, rather than writing `jOb.ToString()` raw. Tests should cover three things: concurrent sends and replies match without exceptions, a createwnd reply lacking `result` still reaches the waiter, and the bad-counterid log text holds no password value.